The work-order report tests each write their own row into Rapporter and their own empty one-page layout file into the Reports/frx/System folder under the run directory, then delete both afterwards. That means the tests never run against the real report definitions. It also means a test run removes whatever row and layout were there before, including ones that other tests or the application depend on. The tests should run the overview, overview-with-lines and cost-price reports against the report rows and layouts the test environment already provides, and leave them in place when they finish.

Today the `Layout(name)` helper in this test class deletes and re-inserts the Rapporter row for the report. The row is for company 1, with report type 1, FileInUse 1 and one copy. The helper also writes a bare `<Report><ReportPage Name="Page1"/></Report>` file as `name_dk.frx` under the base directory's Reports/frx/System folder. `Clean(params string[] reports)` then deletes that row and that file again, along with the temporary work-order rows for BilagsNr 990511 and 990512. Every test calls `Clean` before and after, and `Layout` at the start.

This causes two problems. First, the reports are only ever exercised against a blank page, so the tests show that the data sources are filled, but not that the real layout for ArOrdreToDoOversigt, AO_overview_lines or AO_cost_prices_overview loads and binds. Second, the cleanup is destructive. If a real row or layout with that name exists, the test overwrites it and then deletes it. After the run, neither the application nor any later test can find the report. Other test classes follow the same pattern with their own copies of `Layout`/`DropLayout`, and they write into the same folder and the same table. So a shared report name across classes can race, and each class's cleanup can pull the rug from under another.

So the better fix is to rely on the rows and layouts the test environment provides rather than make the per-test writes more careful, for example by backing up and restoring the file. I will drop `Layout` entirely and reduce `Clean` to the two work-order deletes. Its parameter disappears, because it has nothing report-related left to undo. The same removal has to happen in the other test classes that carry their own layout helpers. There, the report-name deletes and file writes come out of their setup and finally blocks as well. I still need to confirm that the seed actually covers all three report names used here, with a `_dk.frx` file in the System folder.

For edge cases, if a seeded layout is missing, `Run` will now fail or return a report without the file. That is a truer signal than silently making one up. Real layouts may define more pages and data bands than the placeholder did. The assertions here only look at `report.FileName`, the registered data sources "Opgaver" and "OpgaveLinjer", and the `StartDato` parameter, so extra content should not matter. The cost-price test does assume the real layout exposes `StartDato`. That probably holds, but it is worth checking. The cancel test never reaches the layout, so it should still return null and leave `GlobalVar.PrintOutputTo` and `PrintCopies` at -1.

Nothing about the work-order data changes. `WorkOrder(Order, ...)` and `WorkOrder(OldOrder, ...)` still insert into the temp tables, and `Clean()` still removes exactly those two BilagsNr before and after each test. That keeps the tests independent of each other without touching report state.

The tests should keep pinning down what they did before. The overview shows the open order in both data sources. The lines overview resolves to a file ending in AO_overview_lines_dk.frx, which now proves the seeded layout was found rather than one the test wrote. The cost-price overview includes the March order, excludes the January one, and sets `StartDato` to 1 March 2026. A cancelled prompt prints nothing. Elsewhere, asserting the layout file name after opening a report is a cheap way to prove the seeded layout is the one in use.